In the multi-bill series form, clicking the edit-date button with no row selected does not give the French "Selectionner la date à modifier" prompt. It shows a raw error message instead. A missing selection should produce that friendly prompt, whatever language the exception text is in.

BtnEditDate_Click reads LVMultiBill.SelectedIndices(0) to fill FrmEditDate.DTP. With nothing selected, that indexing throws. The catch block then picks the friendly prompt only if ex.Message starts with "InvalidArgument", and the comment assumes that is what the message begins with. The exception is actually an ArgumentOutOfRangeException. Its message depends on the runtime and the culture and probably never begins with that word. So the user ends up seeing ex.Message in the fallback MsgBox. Matching on message text is fragile anyway. Checking the exception type is the stable fix: TypeOf ex Is ArgumentOutOfRangeException. Every other exception still goes to the generic MsgBox, and the comment needs updating to name the real exception type.

For the test, I'll extend the series-plan test in PrintTests. Before printing, click BtnEditDate with no selection. Then assert that the captured dialogs are, in order, "Selectionner la date à modifier" followed by the existing "Vérifier les montants". I'll also rename the test to cover the new behaviour.